The C# helpers in `Program` that bridge into the F# timeline, schedule and app-context types no longer build. The F# side now uses descriptive names: `id`, `nodeType`, `instant`, `start`/`finish`, `phase`, `isStartKind`, `actCode`, `mainWindow`, `SnapshotId`. Several union cases were renamed too. These closures still read the old short, unclear fields and cases. They need to compile against the current types and keep filtering and matching timeline nodes exactly as before. That keeps timeline selection, partition matching and the constraint colouring working.

The closures in `Program` are small `FSharpFunc` subclasses. The timeline view and the selection logic use them:

- `ActivityGeometryId` and `ActivityGeometryIdSelector` project a geometry to its id.
- `NodePtrAtPreviousDate` and its sibling build `TimelineNodePtr`s.
- Filters such as `InitialPhaseFilter` and `GroupNodeFilter` inspect a `TimelineNodeType`.
- Matchers such as `MatchingPartitionNode`, `MatchingEngineEventNode` and `MatchingImproperActualNode` compare a node's payload with some captured props.

Today they reach through fields named `bzc`, `bzd`, `bwk`, `bwm`, `bxs`, `bxt`, `byb`, `byr`, `gay` and similar. They also test cases like `IsRoot`, `IsEngineEventsGroup`, `IsDurationAdjustmentsGroup`, `IsInitial` and `IsFinal`. Those members are gone from the F# records and unions, so the file fails to compile.

The fix is a faithful rename. The right target for each old member is clear from how it is used:

- A node's identity becomes `id` and its discriminator becomes `nodeType`.
- The instant payload offers `instant`, `lastSimEvtIdx` and `isHalfStep`.
- Partitions expose `start` and `finish`.
- The engine event's partition gives `simulationPartition.firstIdx`, and each simulation event exposes `detail`.
- The improper-actuals group carries `phase` and `isStartKind`.
- Actual and adjustment props match on `actCode`.
- The pointer's date field becomes `dataDate`.
- The geometry id becomes `box`.
- The app context's window becomes `mainWindow`.
- The snapshot index becomes `SnapshotId`.

For the cases, `IsAlap` becomes `IsAsLateAsPossible`, `IsRoot` becomes `IsTimelinePeriod`, `IsInitial` becomes `IsPastActuals`, and `IsFinal` becomes `IsFutureActuals`.

I could add adapter properties or extension members that keep the old names alive. I won't, because that would hide the meaning again. These closures exist only to read the F# model, so they should speak its vocabulary directly.

The logic has to stay exactly the same. The tag comparisons still mean what they meant: `actualsEvent.Item.phase.Tag == 1` and `instant.Item.lastSimEvtIdx.Tag != 0`. The negations in the final-phase and flagged filters stay as they are, e.g. `!group.Item.isStartKind`. `MatchingEngineEventNode` still throws "impossible" for non-engine nodes. The `GenericEqualityComparer` calls are kept. `nextPartitionedDataset.eyl` and `rawArrayUnsafe` are unchanged.

One point needs care. Several filters used to test `IsEngineEventsGroup` and `IsEngineEvent` as two separate cases. The union now exposes `IsEngineEvent` and `IsDurationAdjustmentsEvent`, so those disjunctions end up naming the same case twice. `DurationAdjustmentsGroupNode` now tests `IsDurationAdjustmentsEvent`. I need to confirm against the union definition that the old group cases really map to these names. I also need to confirm that no node kind is now accepted or rejected differently.

The other callers of these F# types also need updating. The `Da` namespace helpers move to the following:

- `partitioned.timeline.partitionScheme`
- `timelineState.revisionSortKeys` and `timelineState.nodeDetails`
- `modalDisplay` and `networkView`
- the renamed `RevisionSortKeys` members, such as `ExternalEarlyStartRevised1` and `ExternalPredModified1`

A full build should surface any remaining stale reference.

Tests should pin down the following:

- `InitialPhaseFilter` returns `isHalfStep` for instants and `phase.IsPastActuals` for actuals groups.
- `MatchingTimelineInstant` matches only when the `instant` values are equal.
- `MatchingPartitionNode` requires both `start` and `finish` to agree.
- `MatchingImproperActualGroupNode` checks both `phase` and `isStartKind`.
- The root-like filter rejects `TimelinePeriod` nodes and instants whose `lastSimEvtIdx` has tag 0.
- An ASAP-or-ALAP constraint still picks the `alap` colour only when the constraint is as-late-as-possible.